In Game's setup coroutine, the code that sets up the height bonus text effect casts `HeighBonusFX.gameObject` to `GameObject` before using it. The cast adds noise and makes a simple label setup harder to read. It should be removed. The bonus text ("+" followed by `perfectBranchBonus / 10` and "m") and the "Overlay" sorting layer at order 200 must stay exactly as they are.

Right now the coroutine takes `HeighBonusFX.gameObject`, casts it to `GameObject`, and then fetches its `TextMesh` to set the "+Nm" bonus label. It does the same cast again to fetch the `MeshRenderer`, which it puts on the "Overlay" sorting layer at order 200. The cast is probably redundant, because `.gameObject` on a Unity component or GameObject already returns a `GameObject`. I still need to check how `HeighBonusFX` is declared. If it were typed as something like `object`, the cast would be needed, and removing it would break the build.

If the field is a component or GameObject, I simply drop both casts and call `GetComponent` on `.gameObject` directly. I don't want to cache the GameObject in a local or refactor further, since that widens the change with no gain. Nothing else in the file needs to change. A check should confirm that the project compiles and that, at runtime, the bonus label still shows the same text on the same layer and order.